Several test classes each have their own way of capturing what a control draws. ImageViewTests has a private Shown helper. The white-balance, photo-loading and basic-control tests each allocate a bitmap and call DrawToBitmap inline. SkinnedControlTests keeps its own private Draw. These copies are alike but not quite the same, since one passes a hard-coded 100×100 rectangle. All pixel-checking tests should capture a control's appearance the same single way. Then a fix or change to how captures are taken applies everywhere, and the tests stop drifting apart.

Today ImageViewTests defines a static Shown(Control) that creates a Bitmap of the control's Width and Height, calls DrawToBitmap into a rectangle from Point.Empty with the bitmap's size, and returns it. PhotoPixelAt, the grid test, the histogram tests and the list/preview test all go through it. Elsewhere the same two steps are written out inline. BasicControlsTests is the odd one out: it uses a literal new Bitmap(100, 100) and Rectangle(0, 0, 100, 100) and relies on the box happening to be 100×100. SkinnedControlTests already has a private Draw(Control) that does the same work, sizing the rectangle from c.Size.

The cleanest single source is that existing Draw. I'll widen it from private to internal so the other test classes in the assembly can call it as SkinnedControlTests.Draw. Making Shown the shared one would also work, but Draw already lives where control rendering is tested. Reusing it avoids inventing a new helper class just for one method. I then delete Shown and point every former Shown call at SkinnedControlTests.Draw. The using blocks stay, because Draw returns a fresh Bitmap that the caller still disposes.

In the other files, each inline pair of allocation and DrawToBitmap collapses into one call to Draw. The variable names (shot, shown) and the assertions inside stay unchanged. For FramedPictureBox the capture now follows the control's actual size rather than a fixed 100×100. The test already asserts the size is 100×100 just before, so the pixel at (50, 50) means the same thing.

One thing worth a look is whether Draw's returned bitmap matches Shown's exactly. Draw sizes the target rectangle from c.Size, while Shown used shown.Size, which was built from Width and Height. Those are the same, so the pixel expectations should hold unchanged. No new test is needed: the existing pixel assertions already pin the behaviour, and they should pass just as before once the helper is shared.